This controller is full of explicit `(bool)` casts wherever a Unity object is tested for existence, such as `if((bool)this.gui_leftCount)` or `if(!((bool)hp.deadObject))`. Unity objects already convert to bool on their own, so the casts add noise and make the checks harder to read than in the rest of the codebase. Please replace them with the plain idiomatic form throughout this file. Behaviour must not change: every check should still treat a missing or destroyed object as false and a live one as true.

Right now most existence checks in this class wrap the operand in a `(bool)` cast. This covers UI labels like `gui_leftCount`, `gui_hitRate` and `gui_totalShot`, components fetched with `GetComponent` such as `ModelHP`, `Animator` and `Grenade_Remover`, array entries in `NpcObject`, `HostageObject` and `saveUpWaveEnemyGameObject`, and fields like `ai_VIP`, `powerUpParticle` and `medicParticle`. Each cast calls UnityEngine.Object's implicit bool conversion, which is false for null and for destroyed objects. Writing the operand bare calls that same conversion, so the casts do no work. They just make conditions like `(bool)hp && (bool)bodyAnimator && (bool)bodyAnimator.headObj` harder to read.

The fix is purely mechanical. I drop the cast and keep the rest of each condition as it is. I am not switching to `!= null` comparisons. Unity's overloaded `==` would also treat destroyed objects as null, but that would turn a cosmetic cleanup into a rewrite of every condition and add more tokens than it removes. The implicit bool form is the idiom the casts were already leaning on, so removing them keeps the semantics closest to what is there now.

A few forms need a closer look. Negations such as `!wayPoint || wayPoint.flags_AI_Type <= 0` and `!hp.deadObject` have no bool operator of their own. C# applies the implicit conversion first and then negates, so these compile and mean what they did before. Conjunctions of two Unity objects, and mixes like `wayPoint && !wayPoint.Follow_Camera` or `wayPoint && wayPoint.TwoWay_Support && !this.WayPointCheck.Contains(...)`, should also resolve to the bool `&&` through the implicit conversion. Short-circuiting keeps working, so `wayPoint.Follow_Camera` is still read only when `wayPoint` is live. The `continue` in the `saveUpWaveEnemyGameObject` slot search still skips occupied slots, because the test's truth value is unchanged.

The one real risk is a field or expression that is not actually a UnityEngine.Object. For such a value the cast might have been a different conversion, and dropping it would either fail to compile or change meaning. I need to confirm the declared types of the GUI fields, `stageHitPointScript`, `inputControl`, `ai_VIP`, and the `AI_Base` elements of `aiList`. I also need to check `medicParticle.animation` and `hp.deadObject`, and make sure each derives from UnityEngine.Object. From how they are used, these are probably all components or GameObjects, but I want to be sure before trusting the bare form.

Nothing outside these conditions needs to change. The bodies of the guarded blocks, the text written to the labels, and the control flow around the pause and resume paths all stay as they are. I am leaving `RuntimeServices.UnboxInt32`, the `UnityScript.Lang.Array` casts and the `.active` reads untouched too. They are separate concerns and not part of this cleanup.

For verification, the first bar is that the project compiles cleanly with no new warnings about ambiguous operators. After that, a play-mode test should pin down the destroyed-object case, since that is where a wrong conversion would show up. Destroy an NPC's `ModelHP` or its GameObject and check that the big-head pass and the headshot-candidate loops skip it without exceptions. Null out a GUI label and check that the count updates do nothing instead of throwing. Check that a live `powerUpParticle` is still toggled on and off when power-up mode starts and ends.